Static fields across the Unity code base use an inconsistent naming style. Some carry an `s_` prefix (`s_lock`, `s_serverDetails`, `s_httpClient`, `s_locations`, `s_header` and others), and that clashes with the project's convention of plain PascalCase for non-instance fields. The mix makes classes harder to scan and keeps reviews tripping over style. Every private static field should follow the one convention, with no `s_` prefix, in the networking setup, the service provider, the location helpers, the debug menu visuals and anywhere else it appears. Runtime behaviour must stay exactly the same.

The networking setup class holds its shared state in five private static fields: `s_lock`, `s_serverDetails`, `s_httpClient`, `s_isNetworkReady` and `s_serverTimeOffset`. Every read and write of that state, apart from the use of `s_httpClient` for the HEAD request, goes through `lock (s_lock)`. This covers the network-ready getter, the server-time getter, `GetServerDetails`, the loop that rebuilds the server table from `m_servers`, the time-offset update after the HEAD request, and `SetConnectionState`. The `s_` prefix is the only thing out of line with the project's convention. Instance fields keep `m_` and serialized members keep theirs, so I am only touching statics.

My plan is a pure rename. `s_lock` becomes `Lock`, `s_serverDetails` becomes `ServerDetails`, `s_httpClient` becomes `HttpClient`, `s_isNetworkReady` becomes `NetworkReady`, and `s_serverTimeOffset` becomes `ServerTimeOffset`. I could wrap the state in a nested holder or turn the fields into auto-properties. That would change more than naming and could blur the locking discipline, so I want every `lock` block to look the same afterwards, just with the new names. I also leave `readonly` on the three fields that have it and leave it off the two mutable ones.

A few names need care.

A field called `HttpClient` of type `HttpClient` is legal C#. The usual same-name-as-type rule lets `HttpClient.SendAsync(...)` bind to the instance method on the field. `System.Net.Http.HttpMethod.Head` is already fully qualified, so it is not affected.

A field named `Lock` inside the class should win member lookup over any `Lock` type that a `using` brings in. That keeps `lock (Lock)` locking on the existing object instance. I should still confirm the project's target framework doesn't make this ambiguous.

`NetworkReady` and `ServerTimeOffset` must not collide with the public properties that expose them. I need to check the actual property names near the getters before settling on these, and pick differently if either matches. `ServerDetails` sits next to the method `GetServerDetails`, and that method name differs.

Nothing here changes observable behaviour. The lock object is the same, the dictionary is cleared and refilled the same way, and the offset is still computed from the midpoint of the round trip. `SetConnectionState` still returns early when the state is unchanged and logs only on a real transition.

Unity does not serialize static fields, so renaming them should not disturb scenes or prefabs. Anything that reaches these fields by string, such as reflection in editor tools or debug panels, would break silently. I need to search for the old names as strings as well as identifiers.

The same convention applies beyond this file.

The service provider has its own `s_httpClient`, used for the POST and for fetching `FileUrl` data. That becomes `HttpClient` as well.

In the location helper, `s_locations` becomes `LocationList`, because `Locations` is already the public property that returns it. `s_countries` becomes `Countries`. The large game-mode class reads `s_locations` directly, so its `Contains` checks and index lookups by `ChallengeRequestData.L` and `locationIndex` must move to `LocationList` too. Otherwise it won't compile.

In the debug menu's `Visuals`, the lazily built styles become `Header`, `Column` and `Normal`. They stay distinct from the public `Style_*` properties. That file also needs its indentation made consistent with the rest.

There is no new logic to test, so the main guarantee is a clean compile plus a search showing no `s_` static fields remain. Existing tests that touch networking readiness, server-time reads, server-detail lookup, and the country and location index lookups should pass unchanged. If any test reaches a field through reflection by its old name, it has to be updated with the rename rather than deleted.